Cloud operations in the file audit service still talk to the B2C login layer and the cloud connection helpers one by one. Connect, sign-out, unsubscribe and getting a subscription URL each build their own credentials and handle special cases inline. These operations should go through the cloud access events monitor, which already owns the cloud session. If that monitor is missing, each call should fail cleanly with a trace error and not throw. After an unsubscribe, the provider should be removed from the configuration. Auto-connect should stay on only while some cloud provider remains configured.

Right now CloudConnectAsync calls AADB2CManager.Login with the sid. On success it resets the identity cache login status, re-registers cloud services and tells the cloud account manager the login is complete. CloudSignoutAsync branches on DoesNotUseAzureB2C: it either notifies the identity cache or deletes native credentials and logs out of B2C. CloudUnsubscribeAsync logs out first, then fetches a token service and builds a CloudCredentials. On the client-side IdP path it replaces the token and org id with values from native storage. It then calls CloudConnexions.removeDomain and treats return codes 0, 3 and 5 as success. The subscription URL path repeats the same credential-building block before calling CloudConnexions.getSubscriptionUrl.

The trouble is that each entry point knows how authentication works and rebuilds credentials by hand. The FAUDIT-5907 override is copied in two places. Session state lives apart from the component that actually streams cloud events. I want cloudAccessEventsMonitor to own the session. Connect becomes ConnectAsync, which gets a scan audit config built from ScheduledServers through CreateScanAuditConfigFromComputers. Sign-out becomes StopAsync. Unsubscribe becomes UnsubscribeAsync with the provider's SubscriptionId. The URL lookup becomes GetCloudSubscriptionUrlAsync. I could pull the duplicated credential block into a helper and keep the direct CloudConnexions calls, but that would leave the facade tied to B2C details. Sending everything through the monitor removes that dependency instead of just moving it.

Since the monitor field can be null, each public method guards against that. It writes a TraceLog error naming the operation and returns false, or just returns for sign-out, so nothing hits a null reference. The subscription URL method has its own early returns before the call. I need to check whether those guard a null monitor, and add a guard if not. CloudAutoConnect now follows the session. Connect sets it to true before connecting, sign-out clears it after stopping, and unsubscribe sets it from CloudProviders.Any() after RemoveConfiguredServer(provider). That way, removing one of several providers does not turn auto-connect off. The old special success codes go away. I still need to check how UnsubscribeAsync reports errors, because the new method returns true whenever that call does not throw.

Two smaller renames come along. The notification-level check in the warnings setup calls GetCurrentNotificationLevels in place of GetSMTPNotificationLevels, probably because levels no longer depend only on SMTP. The scheduler calls CheckMsAccessDatabaseSize in place of CheckDatabaseSize, which makes it clear which backend is measured. Both need matching definitions changed elsewhere, and every other caller of the old names has to be updated.

Other files need to change too. The monitor needs ConnectAsync, StopAsync, UnsubscribeAsync and GetCloudSubscriptionUrlAsync, and providers need a SubscriptionId. The sid parameter of CloudConnectAsync is no longer used. I need to check whether callers or the interface should drop it. Anything that relied on the identity cache reset or LoginCompleted after connect needs a look, since the monitor probably takes that over. AADB2CManager and NativeMethods may end up with no callers here.

Tests should cover each method returning false, or returning quietly, when the monitor is null. Connect should set CloudAutoConnect before it delegates. Sign-out should clear it only after StopAsync. Unsubscribe should remove the provider from configuration. It should leave CloudAutoConnect true when other providers remain and false when none are left. Unsubscribe should also pass the provider's SubscriptionId through.